The Close button on the activity documents window does not just close that window: it ends the whole application, so a user who is done with documents loses everything else they had open. It should close only the documents window and leave the main program running. Neither the documents window nor the monthly work-task window has any test. I want both flows covered end to end. For documents that means add, edit, assign workers, attach and download a file, export, delete and close. For work tasks it means view a month's materials, record what was done, save and reload.

Today `btnClose_Click` in `FormDocuments` calls `Application.Exit()`. The comment above it says outright that this ends the whole application, not only this form. That is the whole bug. The button is labelled and used as "close this window", and the documents form is opened from a menu item (`tsmiActivityDocuments`) on the main form. Exiting the message loop there tears down the main window as well.

The fix is to call `Close()` on the form. I considered hiding the form or setting a `DialogResult`. The test harness treats `FormDocuments` as a modal form, since it arrives through the `OnModal` hook, so `Close()` is the natural way to end the dialog and return control to the caller. Hiding would leave a live form behind, and a `DialogResult` adds nothing because nothing here reads it. Whether anything else in the project still relies on this button ending the process still needs a quick look, but I doubt it.

The documents test drives the whole window. It creates a new document and fills in `docNr`, `docName` and `notes`. It opens the workers editor and picks workers 9001 and 9002 via `cmbAddWorkers1` and `cmbAddWorkers2`, then attaches a file through the system Open dialog by typing a temp path. It clicks the file cell, prints, removes the document and finally presses `btnClose`. Because the form is modal, the script has to run after it is shown, so I queue it with `BeginInvoke`. Any exception is caught into a string, and the form is closed in a `Finally` block if it is still visible, so a failure cannot hang the run. With the old `Application.Exit()`, the last click would take the test host down with it. That is the behaviour the test pins down.

The documents test then asserts on the data. The joined row across `uz`, `uz_add` and `dok_list` should hold the number, name, note, "9001;9002;", the original file name and the stored file name. The display text for workers should be "Petras Petraitis, Ona Onaitė". The uploaded bytes should appear under the FTP directory from `CYTANO_FTP_DIR`, and a copy should come back into the AtsiuntimaiFtp folder. The Excel export should have "VEIKLOS DOKUMENTAI" in A1 and the document name somewhere in the body. Deletion should set `del_date` and leave no `uz_add` rows. Opening the downloaded file needs an external program that the test machine lacks. So I accept either no dialogs or exactly the "Cannot find the specified file" message from `pgWorkPlace.ShowDrawing`, and nothing else.

The work-task test first clears `WorkTask_atl_k` for project 9001. It selects that project and 15 March 2024, then views the list. The visible rows should list each section heading followed by its materials with unit and planned quantity, in order. Next it sets "Čerpės" to 100 and saves, then to 120 and saves again.

The important edge case in the work-task test is that saving twice in the same month must update, not insert. Exactly one row should exist for that material, dated 2024-03-01 rather than the 15th, with quantity 120. After reloading, the row should read "120 120 30": done this month, done in total, and per cent of the planned 400. I also assert that no unexpected dialogs appeared in either test.